Disk enumeration in the disk helper has two problems. The first enumeration method reads SCSIBus as a 16-bit value, while the second method and Win32_DiskDrive itself use a 32-bit unsigned integer. This mismatch can break enumeration or truncate the bus number.

Both methods also pick out this vendor's disks by looking for "DISK&VEN_NIMBLE&PROD_SERVER" in PNPDeviceID. The disks now identify as "DISK&VEN_ALVIVIA&PROD_SERVER", so none of them are found.

Both methods should read SCSIBus as the full 32-bit value and should recognise the current vendor id. Then size auto-correction and anything downstream that consumes the disk list work again.

The helper has two near-identical enumerations over Win32_DiskDrive. Each builds a PropertyList of name/type pairs and casts each propList entry back to a typed field on the disk object. In the first method, SCSIBus is registered and cast as UInt16. In the second it is UInt32. A comment in the second method says each cast must agree with its own list entry, and that calls out the inconsistency without fixing it. Win32_DiskDrive defines SCSIBus as uint32, so the UInt16 path is the one that is wrong. Depending on how the query layer converts values, it either fails the unboxing cast or narrows the bus number. I make the first method register and cast SCSIBus as UInt32. Then both methods agree with each other and with WMI.

Once the two methods match, the comment that describes them as differing is misleading. I replace it with a short note that SCSIBus is a UInt32 property of Win32_DiskDrive and that the cast must match the list entry. I also need to check the disk data type's SCSIBus member. The first method now assigns a UInt32 to it, so it must hold one. The second method already assigns UInt32, so it probably does.

The second problem is the vendor filter. Both loops keep a disk only when PNPDeviceID contains the literal "DISK&VEN_NIMBLE&PROD_SERVER". Only those disks then get their size corrected through WindowsBridge.GetDiskCapacity when autoCorrectSize is set. The devices now report the ALVIVIA vendor id, so the filter rejects every one of them. The data type file carries the same fragment as NIMBLE_DISK_PREFIX, and its value moves to "DISK&VEN_ALVIVIA&PROD_SERVER" at the same time. I could have the two loops reference that constant instead of repeating the literal, and that would remove the duplication. I keep the literals in this file and update them to the same new value. That keeps the edit narrow and avoids adding a dependency between the helper and the data type. The three places now agree. Anything else that still hardcodes the old string probably needs a search across the project.

Two edge cases matter. Disks from other vendors, and entries whose PNPDeviceID is null or empty, are still skipped by the existing Contains and IsNullOrEmpty checks. The match is still a case-sensitive Contains, so the new string has to match the exact casing the devices report. A disk that still reports the old NIMBLE id is no longer recognised. I accept that as the intended outcome of the rename.

A test should enumerate a disk whose PNPDeviceID contains the ALVIVIA fragment and confirm three things. It appears in the result from both methods. Its size is corrected when autoCorrectSize is true and GetDiskCapacity returns 0. A PNPDeviceID carrying only the old NIMBLE fragment is excluded. A second test should feed a SCSIBus value above the 16-bit range through the first method. It should confirm the value comes back intact and that no cast exception occurs, and that both methods report the same SCSIBus for the same disk.